When the game asks to quit, nothing actually ends. This happens when the player confirms "quit" after pressing back on the map, or when the update-required popup sends them to the store. The console host keeps reading commands, and there is no simple way to press the Android back button from the command line. A quit should end the run and save PlayerPrefs, and back should be a command.

Right now Game.Quit only logs a line, so a quit never reaches the host. The main loop in Program stops only at end of input or a literal "quit" line, and after that it calls PlayerPrefs.Save. Tests that want the back button poke Escape through Engine.SetKey by hand. I'll have Game.Quit call Application.Quit, which presumably sets UnityStandIn.Engine.QuitRequested; that still needs a check. The read loop then tests that flag before reading each next line, so a quit ends the run and falls through to the same PlayerPrefs.Save. This way saved values survive exactly as they would on a typed quit. I'm not adding a separate exit path.

For back, GameHost gets a "back" command that holds Escape for one frame, and LevelTests reuses it. The usage comment should list it. Tests should pin down three things. Back on the map shows "Do you wish to quit the game?" and yes sets QuitRequested. Coins still read back after a reboot. The update popup's button also sets QuitRequested without InitComplete.